The UI test class for CallaVia has become hard to read. Every drawing type is written with its full `System.Drawing` prefix, and a stray whitespace line sits between tests. The shared `Registry` helper is buried between two tests, apart from the other small helpers at the top, and one call site uses a needless verbatim string. The exit test also accepts either a disposed or a hidden main window, so it does not state what actually happens after confirming exit. Tidy the class and make that assertion precise, while keeping every test's behaviour the same.

The test class has a few static helpers near the top, such as `ImagePage`, which reads the page label from the image window's toolbar. The `Registry` helper reads a value under the current user's `SOFTWARE\LORRALOR2\` key and converts it to a string. It sits further down, between the tests about summary settings and `ExportCsvToANewFileThenAppend`. Several tests use it: the attribute list sort test and the window-size-on-exit test at least. Having it in the middle of the tests makes it look local to one of them, so I'll move it up next to `ImagePage` without changing its body.

Drawing types are spelled out in full everywhere: `System.Drawing.Rectangle` for the grid cell and tab rectangles, and `System.Drawing.Bitmap`, `Point`, `Color` in the red-frame check. There is also `System.Drawing.Size` for resizing the main window. That is noisy, so I'll add a `using System.Drawing;` and shorten them. I need to watch for name clashes. The file already imports something that provides `MouseButtons`, `DataGridViewRow`, `TabControl`, `TextBox` and `Form`, which is probably System.Windows.Forms. That namespace has no `Rectangle`, `Bitmap`, `Color`, `Point` or `Size` of its own, so the short names should resolve to System.Drawing. The compiler will confirm it. The helper I'm adding is also named `Registry` while its body refers to `Microsoft.Win32.Registry.CurrentUser`. Because that reference is fully qualified, the method name does not shadow the type.

In the attribute list test the calls pass `@"CALLAVIA"`. The verbatim prefix does nothing there since the string has no backslashes. The exit test already writes plain `"CALLAVIA"`, so I'll make them match. There is also a whitespace-only line with trailing spaces before `SummaryWindowShowsTheTemplate`, and I'll clean it up.

The one behavioural change is in the exit test. After `w.Menu("XMnuExit", Yes)` it asserts `w.Main.IsDisposed || !w.Main.Visible`. That is loose, and if the form really were disposed, the later registry checks would not care anyway. I'll tighten it to `Assert.False(w.Main.Visible)`. I still need to check one thing: reading `Visible` on a disposed form does not throw, because `Control.Visible` just reports state. So the stricter assertion holds whether or not the main form ends up disposed. The real point is that confirming exit hides the window, and declining with `No` leaves it visible, which the earlier `Assert.True(w.Main.Visible)` already covers.

Nothing outside this file needs to change, since everything involved is local test code. I'm not touching the red-frame pixel coordinates (756 and 378 at row 100), the click positions or the registry names. Only the way the types are named changes, so those tests should pass exactly as before.

What the tests should still pin down after the tidy: the attribute list saves `Descending`, `ItemName` and `False` under `CALLAVIA` when it closes. Exiting with `No` keeps the main window up. Exiting with `Yes` hides it and stores width `700` and height `500`. The PDF control frames the selected row's field in red at the expected pixel and not at the other one. Running the whole class once after the edits is enough to confirm the using directive introduces no ambiguity and the helper move breaks nothing.